The UI tests have no way to drive the program's modal dialogs, such as the URL editor and the user-agent editor. Opening one blocks the test until the dialog closes, so its saving, cancelling and agent-selection behaviour goes untested. We want tests that open such a dialog, work inside it, and fail clearly if it never appears.

Today the Ui test module has helpers for reading texts and for calling non-public methods, but nothing for modal dialogs. Clicking a menu item like ToolStripMenuItemURL calls ShowDialog, which runs its own message loop and does not return until the dialog closes. Test code placed after the click therefore never gets to touch the dialog's controls. The way through is to have code run inside that nested loop. A System.Windows.Forms.Timer does that, because its Tick is raised on the UI thread by whichever message loop is pumping.

I start the timer with a 50 ms interval and run the action that opens the dialog. On a tick where the dialog is Visible, the callback runs once, guarded by a done flag, and is expected to close the dialog, for example through ButtonSave, ButtonCancel or ButtonClose. I dispose the timer in a Finally block so a throwing action does not leave it firing. Afterwards I assert that done is true, which catches a dialog that never showed. This helper has to be in place before the URL and user-agent tests can be written, and those tests also need a way to restart the program under a different render engine.